The company check form in the BoniGateway flow misbehaves at the edges. When login fails or no Kennziffern are stored, the form closes, but its worker thread still starts. If kennziffern is null, the form crashes. If the SCHUFA B2B hit list comes back empty, the worker throws before it reaches the "no hits" handling. All three cases should end cleanly, without stray work or exceptions.

Right now the Load handler calls this.Close() in both failure branches: the failed-login branch and the empty-kennziffern branch. Close does not stop execution, so the code below still clears the request and starts the worker thread against a form that is closing. The kennziffern check reads .Length directly, so a null array throws instead of showing the "Bitte hinterlegen Sie ihre Kennziffern im BoniGateway" message. I add a return after each Close and test for null before testing Length. That is simpler than moving the thread start behind a flag, and it keeps the existing messages.

In the worker, the result of getSCHUFAB2BTrefferliste is checked only through multientity[0].error. An error therefore has to arrive as a single-element array, and an empty array throws IndexOutOfRange before the Length == 0 branch further down can run. I short-circuit on Length == 0 so an empty result reaches that branch. A null return would still throw, which probably needs a separate look. Tests should cover a null kennziffern closing without starting the worker, and an empty hit list taking the no-hit path.